When the tutorial starts, the objects listed in OriginalDeactivate are switched on instead of hidden, so gameplay elements show through the tutorial. Also, the "ReplayingTutorial" analytics event fires for first-time players rather than for players who already finished it. Both should be the other way round.

Right now the tutorial setup reads finished from Data.FinishedTutorial() and logs "ReplayingTutorial" when finished is false. That is a first play, not a replay, so the condition is inverted. Further on, setup turns on LookTutorial, loops over OriginalDeactivate calling SetActive(true), and hides the joystick and fire panel. The array's name and its place next to the other hides say it should hide those objects. So I am flipping both: the event fires when finished is true, and the loop calls SetActive(false). Both bugs are simple inversions, so I only change the two values and leave the code around them alone.

Something probably re-enables these objects when the manager is disabled, maybe an OnDisable. I still need to check that, because hiding them now depends on it. A test should load the Tutorial scene and put a fresh object in OriginalDeactivate. After a step it should assert the object is inactive. After disabling the manager it should assert the object is active again, with no errors logged.